The skin and hero selection code has misspelled or vague names. The public selection callback on SkinItemView is spelled "OnSelectedEvemt", and locals like "tempGoPos", "cardsLenght", "cardselcomponent" and "gameObject" hide what they hold. These should be corrected and made descriptive so the code reads clearly and the public method name isn't carried forward as a typo. Behaviour must not change.

SkinItemView exposes OnSelectedEvemt, which HeroSelectView assigns as the OnSelected callback of each skin's SelectComponent. Because it is public and wired up by name from another class, renaming it to OnSelectedEvent means updating that assignment in HeroSelectView in the same change. I should also search the project for any other caller, or any serialized event reference to the old name, which would probably break silently. Inside OnClickWhenDonotHaveHero, tempGoPos is really the canvas position of BodyPanel/Button_Buy, so buyButtonPos says what it is. The tip offset and arguments stay exactly as they are.

In HeroSelectView, the local named gameObject shadows the MonoBehaviour property of the same name, which is confusing, so heroElement is clearer. cardsLenght becomes cardCount in the row-height formula and the loop bound. cardselcomponent becomes cardSelectComponent and the generic component becomes skinSelectComponent. I leave other oddly spelled members such as OnSelectElenent and InitCompent alone for now. Nothing new needs testing. A compile check plus a quick manual pass is enough: selecting a skin still fires its handler, and the card grid height still matches its rows.